Several test classes build a saved login for a service by hand, and others reach into the browser tests to borrow that class's own login helper. The construction is duplicated and the classes are tied to each other. Every test should share one common way of adding saved login data to an identity.

Right now this test file calls BrowserTests.AddLogin three times, to give the "Home" identity a login for example.org, sometimes with a login URL and sometimes with null. That helper is an internal static on BrowserTests. Elsewhere, the console-application test and the device-sync test each fill in a PelsaVoLoginData field by field and call AddLoginData on their own. The underlying problem is that adding a login is a general test setup step, but it sits inside one test class, so the other classes either copy the code or depend on that class.

I will move AddLogin into the shared base helpers, next to Start and Load, as a public static. Then this file and BrowserTests call it without a class prefix, and the two copies elsewhere can use it too. Two differences need checking. The helper sets ServiceType to "www" and fills Domains, but the console test used "application". The helper also calls SaveIdentity, which the hand-built copies did not. The sync test adds the login before calling SaveIdentity(true), so both of those callers still need a look. The existing tests in this file should keep passing unchanged.